The scraper class for the Huahai (华海) car insurance system has two private helpers that are almost identical. One reads the login or page error message from the element with id "errorMsg". The other reads the risk/product name from the element with id "riskName". Both parse the HTML, find an element by id and return its decoded, trimmed text, or an empty string when the element is missing. Please remove the duplication so there is one way to read an element's text by id. Login errors, page error checks and risk type detection must behave exactly as before.

Right now `getErrorMessage` and `getRiskName` each create an `HtmlAgilityPack.HtmlDocument` and call `LoadHtml`. Each then calls `GetElementbyId` with a hard-coded id, "errorMsg" or "riskName". Both return `""` for a null node, and otherwise return `HtmlEntity.DeEntitize(node.InnerText).Trim()`. The only difference is the id string. The error helper is used in the login flow after posting to `/hhcar/j_security_check`, and in the page-reading path that throws when an error text is present. The risk-name helper feeds `riskType(...)` in the policy-detail path and in the proposal path that builds `CatchResultData`.

I'll keep the old error helper's position and body, and rename it to `getElementText(string html, string id)`, passing the id through to `GetElementbyId`. Then I'll delete `getRiskName`. Each call site passes its id explicitly: "errorMsg" in the two error places and "riskName" in the two risk-type places. I'm not adding two thin wrappers that keep the old names. The id is the only thing that varies, so the call reads clearly with the id as an argument. I'm also not adding a shared parsed-document cache. Each call parses a different page at a different point, so caching gains little and adds state. I'll update the doc comment to describe the general purpose, and keep "errorMsg" and "riskName" as examples.

The edge cases stay the same. A missing element still gives `""`, so the login message box still falls back to "登录失败". The error check still skips throwing when the text is empty, and `riskType("")` behaves as it did before. That includes the `-1` fallback to `policyTypeList` or `item.InsuranceType`. Entities are still decoded and whitespace is still trimmed. Both helpers are private static, so nothing outside the class can depend on the removed names. A search of the project for `getErrorMessage` and `getRiskName` should still confirm that nothing else refers to them.

A test should check that the helper returns the decoded, trimmed inner text for an existing id. For example, an element containing `&nbsp;` entities or surrounding whitespace should come back cleaned. It should also check that the helper returns an empty string for an id that isn't on the page. A regression check should show that a page with "riskName" still produces the same `riskType` result as before, and that a login page containing "errorMsg" still shows that text.